When the stock code changes quickly, the business review panel can show data for a stock that is no longer selected. This happens when an older request answers after a newer one. Only the response to the most recent request should ever fill the tabs.

Right now each call builds a local `req` and the callback compares `result.RequestId` against that same captured `req`. Every response therefore matches the request that made it. The check never throws out a late reply from an earlier stock code. If request A finishes after request B, A's data overwrites B's. To fix this, each call should record its request in a panel-level field, and the callback should compare against that field instead of its own closure. The field is marked volatile because the callback may run on another thread.

The null-result path stays as it is: a null still passes the check and falls through to clear the tabs. That is the existing behaviour, and I am not changing it. A test should fire two requests for different codes, complete the first one last, and assert that the tabs hold the second code's data.